The ODE evaluation code carries small bits of clutter. A temporary variable is used only to copy the formula result into the output array, and a redundant pair of parentheses wraps a constructor argument. Tidy these up without changing any behaviour, in step with similar cleanup elsewhere in the numerics code.

In the loop that builds ydot, each formula's Calculate() result is cast to double and stored in a local r, and r is then written to ydot[i]. The local does nothing except add a line. I'll write the cast result straight into the array element. In the constructor check, the argument (leqns == 0 ? 1 : leqns) sits inside extra parentheses when passed to ArgumentCountException. A conditional expression used as a single argument needs no parentheses, so dropping them changes nothing in the code.

Both edits are purely cosmetic. The cast, the order of evaluation, the lvars == 0 || lvars != leqns condition and the arguments to the exception all stay as they are. No caller needs to change. The existing ODE tests should still pass unchanged. One of them should confirm that a mismatched equation and variable count still throws ArgumentCountException with the same counts.